The generated bindings for the primitive pair operations car, cdr, set-car! and set-cdr! call their helpers as if they were inherited members of the module class. With the runtime's helpers being reorganised, that no longer resolves, so these files do not build. The bindings should reach the pair operations wherever they now live, and car, cdr and the setters should keep behaving exactly as before.

Each of these wrappers (g341_car, g339_set_cdr_, g336_set_car_ and the cdr wrapper just above them) follows the same shape. It builds a lexical environment, checks the argument count and throws a LunulaException with the "Too few arguments" message, then stores each argument into env.Bindings. Finally it returns the result of a bare call to Car, Cdr, SetCar or SetCdr on those binding values. Those bare names only compile if the helpers are reachable as members of the enclosing class. The runtime is being reshuffled, with helpers such as ConsFromArray, Equal and ToplevelLookupBinding changing where callers find them, so the unqualified pair accessors probably no longer resolve here.

I'll qualify the four calls as static members of Cons. Pair access naturally belongs on the pair type, and this is a small fix to the call sites rather than re-adding forwarding members to the module base class. The argument checks and binding stores stay as they are. Cons.Car and the related members still need a look to confirm they exist as static methods taking object, and that SetCar and SetCdr return a value, since the wrappers return their result. Other generated modules probably make the same bare calls and need the same fix. A test should run car, cdr, set-car! and set-cdr! on a pair and check the values they return and the pair's contents afterwards. It should also confirm that calling one with too few arguments still throws the same exception.